Several OleDb data-access classes each repeat the same insert-then-fetch-id code: run the insert, return 0 if nothing was written, otherwise read the table's largest id. Consolidate this into one shared place, so every Add returns the new id the same way and fixes happen once.

Today each DAL Add method builds its insert SQL and calls DbHelperOleDb.ExecuteSql. It returns 0 when the affected count is not positive. Otherwise it runs GetSingle with a hand-written "select max(...) from ..." and converts a null result to 0. This happens for acc_levelset_door_group, acc_levelset_emp, template (TEMPLATEID), acc_holidays and USERINFO (USERID). The only differences are the table and id column names, so I am putting an internal Insert(sql, table, idColumn, parameters) next to ExecuteSql and GetSingle in DbHelperOleDb. Each Add becomes a single call to it.

I am keeping the max(id) approach rather than switching to something like @@IDENTITY. The goal is to share the behaviour, not change it. The max-id race under concurrent writers stays as it is.

Table and column names are concatenated into the SQL. They come only from constants in the DAL callers, so I am keeping the method internal. Other DAL classes with the same pattern probably exist and still need a look.

Tests should pin down three results: 0 when the insert affects no rows, the new maximum id after a successful insert, and 0 when GetSingle returns null.